The history services don't agree on the names of the change-type values. Relation history checks for Add, asset history for New and Removed, issue history for CREATED, REMOVED and MODIFIED, and document history for Created, Removed and Updated. We want one consistent create/update/delete vocabulary on the shared AttributeChangeType so every history record fills its created, removed and modified fields the same way.

In CIRelationHistoryService the history entry builder fills CreatedDate and CreatedById when changeType equals AttributeChangeType.Add. It fills RemovedDate and RemovedById for Delete, and ModifiedAt and ModifiedById for Update. The sibling services compare the same shared enum against different spellings, such as New, Created, CREATED, Removed and MODIFIED. The asset repository also tags association inserts with InsertAssociation. With that many names, it is probably easy for a caller to pass a value that none of the conditions match, and then the record gets no timestamp or author. I am settling on Create, Update and Delete, because Delete and Update already appear here. I am not adding aliases, since that would keep the inconsistency alive.

In this file, Add becomes Create in both the date condition and the user condition. Delete and Update stay as they are. Two usings, the ConfigurationItem Responses and ConfigurationItemHistory Response DTO namespaces, look unused; they still need a look before I drop them. The other services and the repository's InsertAssociation calls move to the same names. A test should check that a Create entry gets a CreatedDate and CreatedById while its removed and modified fields stay null, and do the same check for Delete and Update.